The SQLite table translator classes build an entity in TransToObject, store it in a temporary local, and then return it on a separate line. The extra variable adds noise. Simplify these methods to return the initialized object directly, with no change in behavior, so the mapping code reads more cleanly.

In the AlbumLocalVersion translator, TransToObject declares a local named entity, fills it with an object initializer that reads columns 0 through 12 from the SQLiteDataReader (empty string when a column is DBNull), and then returns it. The local is never used for anything else, so it is just a step in between. I will return the object initializer expression directly. The column order, the null handling and the property assignments stay exactly as they are. A builder or a shared helper could strip out more of the repeated reader.IsDBNull checks, but that is a bigger refactor and is out of scope here.

The Album and UserLog translators follow the same pattern. I am making the same edit there so the classes stay consistent. Since behavior does not change, the existing tests that map a reader row to each entity should still pass. A good test confirms that DBNull columns still come back as string.Empty and that fields like IsDelete and Id still read their integers.